Lazy-loaded navigation properties on these models (the bank, address location and customer lookups) do not reliably load the related record. Each one passes the DTO loader a different ad-hoc filter fragment instead of a query it can run. Accessing these properties should return the row whose primary key matches the foreign key, the same way across every model, so callers get the correct related entity.

Right now the getters for BankBankFK, AddressLocationAddressLocationFK and CustomerCustomerFK hand DTO.Bank_X, DTO.AddressLocation_X and DTO.Customer_X strings like "BankNameID=" or "CustomerID=" followed by the key. Other models use yet other forms, such as "  keyx =", "ALL id=" and "d1=". None of these reads as a complete statement. The _X loaders probably expect a full SELECT, so these fragments either fail or cannot match on the right column. BankNameID in particular looks like the wrong column for a bank's key. I'll pass an explicit "SELECT * FROM tbX WHERE EntryID = " plus the key, following the tb-prefix and EntryID convention. I still need to confirm tbBank, tbAddressLocation and tbCustomer really use EntryID as their key. I'd rather make the same correction in every model with these navigation getters than teach the loader to parse each old fragment.

The guards stay as they are: BankFK >= 1, HasValue on the nullable keys, and the ??-based caching in the backing fields. Indexing [0] still throws if no row matches, and I'm leaving that behaviour alone. A test should set a known foreign key, read the property, and check that the returned entity's EntryID equals it. A second read should return the cached instance, and an unset key should give null.